If a zoom zone is closed and then tapped open again before its close animation has finished, its sprites come back with the zoom-zone material stuck on them for good. Reopening mid-close should leave every sprite with its own material once the zone is finally closed.

In ZoomZone.Opened, the zone clears originalMaterials, gathers its child SpriteRenderers and records their current materials before giving them the zoom material. Those saved materials are probably put back only once the close animation finishes. If the player reopens the drawer while it is still closing, the sprites still hold the zoom material. Opened then saves that zoom material as the "original" and throws away the real ones, so the final close restores the wrong thing. The fix I want is for Opened to first restore whatever originalMaterials still holds, and only then clear the map and capture again. I prefer this to tracking a closing flag or cancelling the animation, because it costs only a few lines and does nothing when the map is empty after a normal close.

The test should tap Drawer, run, press closeZoomZone, and after just two frames tap Drawer again. Then it runs, checks isSomethingOpened, closes fully, and asserts picture.material is NotSame as zz.defaultMaterial.